The results-completion test computes the DUE KPI's physical tolerance from the wrong JSON document. It should read the summary's physical residual and total demand from the results payload, so the residual check compares against the solution's real tolerance instead of failing or misreading.

In ResultsCompletionTests, physicalTolerance is the larger of fixedTolerance and the product of the summary's physicalResidual and totalDemand. Today it reads that summary from run. The comment beside it treats these as the retained solution's residual and demand, and the other checks here inspect the results, so the summary belongs to result. The run object probably lacks a summary property, which would make GetProperty throw. If it has one, the values may differ from the solution's. Either way the check against network's residual is unreliable.

The fix is to read both values from result.GetProperty("summary"). The Math.Max floor with fixedTolerance stays, so a tiny or zero residual still falls back to the fixed bound. Nothing else needs changing. I still need to check that result is in scope at this point. Once fixed, the test should pass when the network residual is within the residual-times-demand bound, such as 0.05 on 50000 demand, and fail when it is over.